Several UI tests call the running node's WCF service directly from the test thread, which is also the thread that owns the window. The node's service handlers wait on the window to do their work, so while the test thread is blocked inside a service call, the window never processes their requests. The result is hangs or timeouts in tests such as heartbeat, acquire-lock, activate and the stop/restart scenarios. These service calls need to finish reliably while the window stays responsive. A call against a stopped node must still surface a CommunicationException to the test.

Today the tests call `Client().HeartBeat(...)`, `Client().AcquireLock(...)` and `Client().Activate(...)` straight from the test method. That thread is the window's thread, the one the form was created on and that `WaitFor` pumps while polling. The node's service handlers wait on the window, probably by marshalling onto the form. A synchronous WCF call from that same thread therefore deadlocks, or stalls until the WCF timeout: the handler is queued for a message loop that isn't running because the caller is blocked waiting for the reply.

My fix is to run the service call on a pool thread with `Task.Run`. Meanwhile the window's thread keeps pumping, using the existing `Pump` helper with the condition `call.IsCompleted` and 70 as its second argument. Once the task completes, I return its result through `GetAwaiter().GetResult()` rather than `.Result`. This matters because `AcquireLock` and `Activate` return bools that the tests assert on. It also matters for the stopped-node test: `Assert.ThrowsAny<CommunicationException>` needs to see the real exception, not an `AggregateException`, and `GetAwaiter().GetResult()` rethrows the original one. I considered making the handlers not block on the UI, but that would change production behaviour just to suit the tests. Keeping the fix in a test-side helper is narrower. I'll name it `Call`, with a generic overload taking `Func<IFailoverService, T>` and a void overload taking `Action<IFailoverService>` that wraps the action and returns a dummy true. The helper creates the client proxy inside the task, so the channel setup also stays off the window's thread.

There is an edge case I need to check. If `Pump` returns after its limit without the call having finished, `GetResult()` would block the window's thread again and deadlock in exactly the way I'm trying to avoid. I need to look at what `Pump` does when the time runs out, whether it throws or just returns, and confirm that 70 is a sensible bound against the WCF call timeout. Exceptions thrown inside the operation, such as the FaultException mentioned in the comment of the restart test, will propagate unchanged, so that test still fails loudly if a handler of the stopped node is still running.

Every direct `Client().X(...)` call in the test file has to switch to the new helper, and I need `using System.Threading.Tasks`. The tests themselves pin the behaviour. A heartbeat should update the row to "Activated" and set image index 2. `AcquireLock` should return true while the peer is deactivated. `Activate` should flip the button to "Deactivate". A call after stop should throw a `CommunicationException`. None of these should hang.